Saving or loading model tuning leaves the file open whenever serialization fails partway, for example on a corrupt or unreadable file. After that, overwriting, deleting or reopening the file can fail until the process exits. The file should always be released, whether the operation succeeds or fails.

`ModelTuning.Save` and `ModelTuning.LoadData` open a stream, run the `SoapFormatter`, and then call `Close` on the next line. If `Serialize` or `Deserialize` throws, that `Close` never runs. The handle then stays open until the finalizer gets to it, so a retry or a delete of the same file can fail. I'm wrapping each stream in a `using` block so it is disposed on both the normal and the exceptional path. I prefer this to a hand-written try/finally because it is shorter. It also matches how I'm changing `BF_data`'s `Save` and `LoadData`, so the two classes stay alike. Returning from inside the `using` in `LoadData` is fine, because disposal happens before the value leaves the method.

Exceptions still reach the caller unchanged, and a successful round trip behaves as before. If `File.Create` or `File.OpenRead` itself throws, there is no stream to dispose, so that case is unaffected. Other places in the project that open streams with a trailing `Close` probably deserve the same treatment and still need a look. A test should feed `LoadData` a corrupt file and expect the exception. It should then check that the file can be deleted or reopened for writing right away. A second test should confirm that save followed by load still restores the values.